The check for whether the PA speaker item in the MPT (trunked) menu is enabled looks up the wrong menu action. It reads the APCO PA speaker action instead of the MPT menu's PA speaker select item. The result should reflect the MPT menu item's own enabled state, so that MPT-only configurations report correctly.

Right now IsPASpeakerMptMenuEnabled asks the local tier's Menu whether an item is enabled in DSDBM_MENU_STRUCTURE_TRUNKED. The action it passes is UCH_PROG_APCOPASPEAKER, which by its name is the APCO PA speaker action. The trunked menu is probably keyed by the MPT menu actions. If so, the lookup either misses or matches an unrelated entry, and the method does not report the MPT item's state. The fix is to pass UICMPA_ACTIONS_MENU_PA_SPEAKER_SELECT, the MPT menu's PA speaker item, and keep the same menu structure and call. Adding a separate lookup path would duplicate what IsMenuItemEnabled already does.

I still need to check that the APCO counterpart method keeps its own APCO action and was not relying on this one. A test should build a provider whose trunked menu has a DSDBM_TRUNKED_MENU_WINDOW_ID set to the MPT PA speaker action and DSDBM_TRUNKED_MENU_ENABLED set to 1. It should then assert that the method returns true, which pins the method to the correct action ID.